The new service tests, and probably other callers, pass pre-initialised variables by reference to the page methods AddNewPage and CopyPage. These methods only accept output-only parameters, so those calls do not compile. The page id and index should be taken by reference so the calls build and can be checked against the store.

Today AddNewPage hands back its page Guid and index as out parameters, and CopyPage does the same with its new page Guid. The new PlayListServiceTests sets pageUuid to Guid.Empty and passes it with ref to CopyPage, so the signatures have to take ref instead. CopyPage already assigns pageGuid = Guid.NewGuid() as its first statement, so switching to ref leaves the caller with a fresh id exactly as before. AddNewPage is different. With out, the compiler forces every path to assign both values. With ref, a failure path may leave the caller's earlier values in place. I need to look over its locked count, append and save sequence to confirm what the index and Guid hold when it returns false.

Every existing caller of these two methods has to change its out argument to ref and declare the variable beforehand, with Guid.Empty and 0 being the natural starting values. The test should pin down that the Guid returned by CopyPage equals the stored copy's Uuid and differs from the source page's Uuid.